The method that builds the favourites ("收藏") page HTML puts its output together from three StringBuilders called sb1, sb2 and sb3. From those names alone you cannot tell which one holds the table header, which holds the product rows and which holds the pager. That makes the empty-favourites check and the final assembly of info[0] and info[1] harder to follow than they need to be.

The builders should be renamed so the code says what each one holds. The generated markup and the behaviour must stay exactly the same. This is a readability fix only.

The method first builds a header row for the favourites table in sb1. The row has four th cells: product number, product info, price and actions. Next it walks dt and appends one row per product into sb2, skipping any product the loop's continue filters out. It then checks sb2.Length. If it is zero, it appends a "no favourites yet" row to sb1 and sets info[0] to sb1 alone. Otherwise info[0] is sb1 followed by sb2. Last, it wraps the output of Html.GetPages in a globalPage div and ul inside sb3 and stores that in info[1].

Nothing here is broken. The issue is that sb1, sb2 and sb3 are numbered, not described. The subtle part is the emptiness check on sb2. The existing comment explains that it tests the built rows rather than dt, so a page where every product was dropped still shows the empty message. That intent is easier to see when the condition reads as a check on "rows" than on "sb2". Likewise, appending the empty-state row to sb1 makes more sense once you can see that sb1 is the header.

I'm renaming sb1 to head, sb2 to rows and sb3 to pager. These are local variables, so nothing outside the method can depend on them and no call sites elsewhere need updating. I considered going further, for example pulling row construction into a helper or swapping the string concatenation for AppendFormat. I'm not doing either. Both would change the shape of the code and raise the risk of a small markup difference, and what this needs is clearer intent, not restructuring. The empty-state row keeps colspan="5" even though the header has four columns. I'm leaving it as is because this is a rename and the output should not move.

The edge cases stay as they are because only identifiers change. When dt is null, rows stays empty and the empty message shows. When every product is skipped, the same thing happens. The pager still receives page - 1, following the existing comment that GetPages treats page 1 as 0. I have to rename every use consistently: the row appends, the Length check, the header append in the empty branch, both ToString concatenations and every pager append. A missed one would either fail to compile, which is easy to spot, or, if an old name somehow survived as another variable, quietly change which builder gets written. I'll search the method afterwards to confirm no sb1, sb2 or sb3 is left.

The same tidy-up fits other places with placeholder names. In GridResult.ToString the ceiling-division result is called temp, and pageCount describes what it is, the value written to "total". In the PageBase access loop, the array from acc.AllKeys is called sss, and keys is clearer. Both are local renames with no effect on behaviour.

Because the output must stay byte-for-byte the same, a test should check the markup, not the names. For a non-empty favourites page, info[0] should equal the header row followed by the product rows in their current format. When no rows are produced, it should equal the header plus the empty-state row. For the same page and pageCount, info[1] should equal the pager wrapped in globalPage and ul. If GridResult is covered too, a check that 45 rows at 20 per page give a total of 3, 40 give 2 and 0 give 0 would confirm the rename didn't disturb the ceiling logic.